The setup-system enum members in SS00020 (DataType, DecimalHexaType) and the shared Channel and trigger-mode values now use new descriptive names. This designer file for the SS06100 trigger-level input still uses an old DataType name. It needs to follow the new names so the project builds again. Behaviour stays as it is.

In this designer-generated InitializeComponent, dTriggerLevelValue is a signed 32-bit decimal/hex input. Its DataType is set to SS00020.DataType.S32. The shared DataType enum now uses .NET-style names: S32 becomes Int, U32 becomes UInt, S8 becomes SByte, and so on. DecimalHexaType members follow suit, with DECIMAL becoming Decimal and HEXADECIMAL becoming Hexa. Because of that, this assignment probably no longer compiles. The fix is to map S32 to Int so the control keeps the same 32-bit signed semantics. DisplayType here already reads Decimal, so the only change is the DataType line.

I considered keeping alias members in the enum instead. I decided against it, because the rest of SS06100 is moving to the new names too, for example in the control setup, the dialogs and their using aliases. Keeping both spellings would leave two names for each value.

What matters for checking is that the designer still reloads cleanly. A test should confirm that the trigger-level input accepts the same signed 32-bit range and keeps two decimal places.